On the Android delivery selection screen the delivery number is still a free-text field with a separate "selection changed" button. Adding delivery numbers or clearing the delivery list crashes the screen, because neither is implemented. Users should instead pick a delivery from a dropdown that shows a readable text for each delivery, and picking one should notify the presenter straight away, with no extra button press. Reading the delivery number should give the real number, not the displayed text. The presenter should also be able to preselect an entry by either value.

Today the `DeliveryNumber` property reads and writes an `EditText`, and a separate `DeliverySelectDeliveryDeliveryNumberSelectionChanged` button forwards `_deliveryNumberSelectionChanged` when it is tapped. `AddDeliveryNumber(number, displayedText, delivery)` and `ClearDeliveries()` from `IDeliverySelectDeliveryView` both still throw `NotImplementedException`. Any presenter that fills the list therefore crashes the activity. The interface clearly expects a list of deliveries, but the view has nowhere to put them.

I'll turn the delivery number into a `Spinner`, the same way the sibling delivery activities handle their lists. Those activities keep a parallel list of objects next to a string spinner, filled through `AddSpinnerStringSelectionItem` and emptied through `ClearSpinnerStringSelection`. I'll keep a private list of small entries holding the number, the displayed text and the `Delivery`, because the spinner only carries strings. I could map the selection back by comparing displayed text, but two deliveries could show the same text, so indexing by position into the list is more reliable. I'll store the `Delivery` even though nothing reads it yet; the interface hands it over, and keeping it costs nothing.

The getter reads `SelectedItemPosition` and returns the entry's number. It returns an empty string when the position is negative or past the end, for example before anything is added or right after a clear. The setter looks for an entry whose displayed text or number equals the value, because callers may hold either one. An unknown value is ignored rather than throwing. A value set before the list is filled is therefore silently lost, which is worth keeping in mind when the presenter's call order is reviewed. Selection changes go through `RunOnUiThread`, because presenters may call in from background work. `OnCreate` hooks `ItemSelected` to the existing handler, renamed, and clears the spinner so it starts with an adapter in place. The handler's `EventArgs` parameter still binds to the item-selected event. One consequence I accept: Android fires `ItemSelected` when the spinner is first filled, so the presenter is told about a selection it did not ask for. It should cope, because it only reads `DeliveryNumber` when notified.

The layout `DeliverySelectDelivery` has to change too. `DeliverySelectDeliveryDeliveryNumber` must become a `Spinner`, and the selection-changed button should go, because nothing references it any more. I'll also need to check that no other code still expects that button id or casts the view to `EditText`.

A test should fill the view with a few entries whose numbers differ from their displayed texts. It should check that reading `DeliveryNumber` after a selection returns the number, not the text. Setting the property by displayed text and setting it by number should each select the right entry. An unknown value should leave the selection unchanged. After `ClearDeliveries`, the getter should return an empty string. Finally, a selection should invoke the `_deliveryNumberSelectionChanged` callback.